On the parameters page, the alarm type chosen for the ticked 高于1 row and for the ticked 低于1 row does not come back as set after saving and reloading. Each row should keep its own choice, such as 连续 for one and 累计 for the other.

The existing save-and-reload test sets uiComboBox17, uiTextBox11 and uiRichTextBox1, saves, clicks uiButton3 and checks that the uiTextBox11 and uiRichTextBox1 values come back. It never touches the alarm-type boxes of the 高于1 and 低于1 rows, uiComboBox6 and uiComboBox7. My guess is that both rows are saved to, or read from, a single alarm-type field, so one row's choice overwrites the other's. The save and load code still needs a look to confirm this. The fix should give each ticked row its own stored value, rather than copying one box into the other on load.

The test has to pin down that the two values are independent. So I set the two boxes to different indices on the UI thread, 0 and 1, before SaveParameters. After reload I assert the pair reads 连续 and 累计 in that order. If both boxes were set to the same value, a shared field would still pass, so they must differ.